The computer picker passes the wrong scope and filter bits to the object picker dialog, including when groups are enabled. The values are shifted by one, which sets unrelated bits and clears intended ones. The dialog should receive exactly the ORed computer and group flags, so it shows the intended objects.

Right now the constructor writes `(uint)scope + 1u` into `scopeInitInfo.flScope` and `(uint)filterFlags + 1u` into `FilterFlags.Uplevel.flBothModes`. These fields are bit masks. The comment after them says group bits are ORed onto computer bits. Adding one to a mask is not a bit operation. It either sets the low bit or carries into the next one, depending on what is already set. So the dialog gets a scope and filter the code never meant to ask for. The fix is to cast and assign the values unchanged, the same way `flType` and `flDownlevel` are already assigned. Swapping the `+` for an OR would still invent a bit, so I am not doing that.

The group ORing that follows stays as it is. It should now work on clean bits. A test should build a picker with groups enabled and read the two fields back through a subclass, since `scopeInitInfo` is reachable that way. It should check that `flScope` is 0x101 and `flBothModes` is 0x800. I still need to check whether anything else relied on the offset.